In the control panel window, pages larger than the area on the right get cut off. There is no way to reach the clipped controls, and shrinking the window makes it worse. The description icon and text on the left sit at fixed positions, so they leave a gap or overlap whatever is above them. The default window is also slightly too small for the pages. Every page should be fully reachable at any window size, scrolling when needed and starting at the top each time a page is shown. The left-hand description should follow the space it actually has.

Right now each page is created with Activator.CreateInstance, hidden, docked Fill and added to PanelPages. PanelPages does not scroll. A Fill-docked page is always squeezed to whatever client area PanelPages has, and anything the page's designer placed beyond that is clipped. The client size is 800 by 560, and some pages are probably designed larger than the space left after LabelTitle and PanelLeft. The most obvious fix is to make the default form bigger. I am doing that: 808 by 640, with PanelLeft at 640 tall and LabelTitle at 584 wide, which is 808 minus the 224-pixel left panel. But that only moves the problem, because the user can still shrink the window.

Turning on AutoScroll for PanelPages alone does nothing useful. AutoScroll measures child bounds, and a Fill-docked child never extends past the client area. Undocking the pages would fix scrolling, but then they would stop stretching when the window is larger. So I keep Dock Fill and drive the scroll extent through AutoScrollMinSize. When PanelPages is smaller than that size, scrollbars appear and the fill area grows to the minimum. When PanelPages is larger, the page simply fills it as before.

For that I need each page's designed size. I record it in a Hashtable, mPageSizes, keyed by the page control. It must be captured right after CreateInstance and before Dock is set and the page is added to PanelPages, because at that point the size is still what the page's constructor set. Once the page is docked, its Size reflects the parent, and reading it later would give the wrong value.

When a page is shown, right after mCurrentPage is set and ApplyDeviceView runs, I reset PanelPages.AutoScrollPosition to the origin and then set AutoScrollMinSize from the table. I reset first so that switching from a page the user scrolled down does not leave the next page opening mid-way. Pages of different sizes each get their own extent, because the minimum size is reassigned on every switch. The cast from the table assumes every shown page went through the creation path that records its size. I believe that holds, since pages are only created there, but it is worth a check that no page reaches the show path another way.

On the left, PictureBoxDescription and LabelDescription are placed at absolute y offsets of 216 and 288. That assumes a fixed amount of space above them. PanelDeviceView starts hidden and is only shown for some pages. I move both controls into a new PanelDescription docked Fill inside PanelLeft, with the picture at 16,16 and the label at 16,88, sized 196 by 336 with its existing anchors. PanelDescription then takes whatever PanelLeft has left after PanelDeviceView, which is probably docked to one edge. The description then sits directly under the device view when it is visible and moves up when it is not. PanelDescription needs its own SuspendLayout and ResumeLayout pair, and it must be added to PanelLeft before PanelDeviceView so the docking order lets the Fill panel take the remainder.

A test should show a page whose designed size exceeds a deliberately small PanelPages and check that the page extends to its full designed size and can be scrolled. It should also check that a page smaller than the panel still stretches to fill it. After scrolling one page and switching to another, the scroll position should be back at the origin. Finally, toggling the device view should move the description up and down without overlap.